The nine-k table screens get three things wrong. First, right after I pick a seat, the screen still shows me as standing until the server replies, so the seat UI flickers or lets me pick again. Second, when a hand is settled and someone else's cards are revealed, the screen still can't show them, because only my own decrypted cards are exposed. Third, the win/loss figure between two players is wrong for games like pokdeng, where every player settles with the dealer alone. I want the locally chosen seat honoured, revealed cards visible, and relations computed against the dealer only.

Today SelfSittingSlot looks up my entry in gs.comp by SelfPlayerID and returns null when there is none. The seat UI already records a locally chosen slot in localChanges.sitSlot after it emits "sit". Nothing reads that back, so between my click and the server's reply I am still seen as standing. I'll fall back to localChanges.sitSlot when no seat is found in the game state. Once the server lists me, my real seat wins, so a stale sitSlot can't override it. This assumes localChanges is always non-null, which I should confirm.

On cards: NineKPlayer has a non-serialized cards field that InjectDecryptionKey fills from ec/iv. That only ever works for my own entry. Other players' entries have no ciphertext I can read. The server can send their hand in the clear once it is settled, so I'll add a serialized int[] c for that. I'll turn cards into a property that prefers the decrypted array and otherwise returns c when it is non-empty. Treating an empty c as null matters because JsonUtility probably leaves an empty array rather than null when the field is absent. Without that check, every unrevealed hand would show as zero cards instead of "unknown". A folded hand that is never shown must still come out null. The existing Cards accessor keeps working since it just forwards to cards.

InjectDecryptionKey runs on my own entry. I'll clear c there so my own cards only ever come from decryption and never from a shown copy. If decryption fails, cards stays as it was, which is now whatever was decrypted earlier, or null. I could instead merge c and the decrypted cards, but having one source for my own hand avoids confusion if the two ever disagree.

GetWinLossRelation currently pairs a winner with a loser and takes the smaller magnitude. That assumes chips flow directly between any two players, which is false when everyone settles against the dealer. The new rule has three cases. Dealer against player gives the negation of the player's wl. Player against dealer gives the player's own wl. Two players, or two dealers, give 0. This relies on the type field being exactly "dealer", so I should check that other game modes use that spelling, or simply never mark a dealer so the relation stays 0. Callers that showed player-to-player flows will now show 0 for those pairs, which is the intended outcome.

Find and gameplay become public because screens and tests outside the assembly need them. The Find used by SelfSittingSlot is the one on NineKGameState, and that is the one I'm widening.

Tests should pin down four things. SelfSittingSlot is null while standing and becomes the chosen slot as soon as sitSlot is set, before the server answers. After a bet is called and the hand ends, each side sees the other's cards, and mine match what the other side receives. A folded hand's cards stay null. A hand-built pokdeng comp with a dealer and two players gives dealer-relative values both ways, and 0 between the two players.